The menu flow test checks more than the menus. Beyond restart and exit behaviour, it asserts that flagging a stayed-up night swaps the time-state tables and that restart restores all four normal tables. It also asserts that the exit button stops the engine loop, meaning Engine.Quit is set, further stepping is refused and unscaled time stops. These checks tie a menu test to the time-state and engine-loop internals, so it can fail for reasons that have nothing to do with the menus. The test should check only what the menus promise: restart resets the game state, the title returns, and exit writes the message log.

Today the test drives a game into progress, then sets GameValues.IsStayUp and asserts that TimeStateValues.ACTION_TIME_STATE_ARR is the same object as the StayUp variant. After clicking BtnRestart it asserts that the action, check-AVG, class-name and state-name arrays are the _Normal variants again. At the exit step it asserts Engine.Quit right after clicking BtnExitGame. It then records Time.unscaledTime, expects Engine.RunUntil to return false over 50 steps, and expects the clock not to move. None of this is observable menu behaviour. It is table bookkeeping in TimeStateValues and loop control in the test engine, so a menu test should not be the one to pin it.

The cause is scope creep in one long scenario. Setting IsStayUp by hand is not something the menu does. It only sets up a precondition for a table check, so if restart does not restore the tables, or the swap moves elsewhere, this test breaks with no menu fault. The same goes for the quit checks: they pin how the engine refuses to run after quitting, not what the exit button does in the game. I am dropping these assertions rather than rewriting them, because a weaker form would still couple the test to the same internals. Whether the stay-up swap and the engine halt have tests of their own still needs a look. If they don't, they deserve focused tests next to that code.

What remains must still hold. Restart sets GameValues.isGameStart, clears HasAVGList, turns IsDigital off, restores Time.timeScale to 1, and shows the start menu and title with no engine errors. Exit, on a data folder with its Logs folder deleted, writes exactly one Log_<timestamp>.file within the elapsed window, and its content equals the system message text. The two-line comment about quitting loses its claim that the engine's loop stops, since the test no longer checks that, and it becomes one line.

No other file needs to change. Leaving IsStayUp unset means restart runs from a normal game, which is the usual path. I have to confirm that removing that line does not change anything the later assertions depend on.